The Kinect providers report their availability through ProviderAvailability values whose names are vague. Available, WrongVersionInstalled, NotSupported and CanBeSupported do not say whether an SDK is installed, mismatched or barred by the OS. The states should be renamed so that each name says what was found on the machine, and the Kinect SDK provider in this namespace should report with the renamed states.

This provider checks the installed SDK against requiredVersion using IsCompatibleWith. A compatible version gives Available with an empty message. A failed check on an older OS gives NotSupported with the NotSupportedForThisOsVersion resource text. If some other SDK version is present, it gives WrongVersionInstalled with the WrongVersion message. The enum is being renamed to Installed, WrongVersion, NotInstalled and NotSupportedForThisOsVersion. So this file has to move to the new names: Installed, WrongVersion and NotSupportedForThisOsVersion. The last of these now matches the resource name that already sits next to it. The branching and the messages stay the same.

The renamed Kinect v2 provider already has the same update, including its CanBeSupported to NotInstalled return and its doc comment. Every other switch or comparison on ProviderAvailability, and any UI mapping from states to text, probably needs a look too. The branch in this file with a null actualVersion should also be checked for an old name. Tests should pin down the mapping from each case to its state: compatible version, wrong version, no SDK, and unsupported OS.